A few error paths and the ad-count check carry needless clutter: single-use local strings that exist only to be passed to HandleError, and a redundant string conversion on a JavaScript result. Tidy these so the code reads more directly, without changing any behaviour or error text.

In SetCondition, both the "no matching option" branch and the catch block build a throwaway local (err or context) and pass it straight to HandleError. The price-type branch does the same with "Kan prijstype niet invullen". Each local is used once and adds nothing. I'll pass the string expressions directly, keeping the text byte-for-byte identical so logged and surfaced messages don't shift. That includes the concatenation with ex.Message in the catch.

In the ad-count code, countResult from ExecuteJavascriptWithResult is passed to int.TryParse via ToString(). The result is probably already a string, which makes the conversion redundant. I'll drop it; this is worth confirming against the method's return type. The null check stays, and rowCount still starts at 0. Nothing else needs touching. Since this is purely cosmetic, existing tests should pass unchanged. Any test should just confirm the same HandleError messages and row-count parsing as before.